Comparing a Range with == or != throws a NullReferenceException when the left-hand side is null, so checks like `range == null` crash instead of answering. Both equality operators need to handle null cleanly: two nulls are equal, and a null never equals a real range.

Today operator == on Range just calls lvalue.Equals(rvalue). If lvalue is null, the call throws, and the comment there says so. Operator != is defined as the negation of ==, so it inherits the same crash. The fix belongs in ==. I check the left side with ReferenceEquals(lvalue, null), not with == itself, because that would recurse into this operator. When the left side is null, the result is whether the right side is also null. Otherwise I keep delegating to Equals, which probably already deals with a null argument, though that is worth confirming. Operator != needs no code change, only its comment.

RangeF has the same operators and the same problem, so it gets the same treatment. A test should pin down several cases: a null Range compared == null is true, a real range != a null Range is true, a null RangeF == a real RangeF is false without throwing, and two equal ranges still compare equal.